The MotorParameterItem tests check too much. Several facts have two or three assertions apiece, and a few check incidental details beside the rule the test is named for: item ID and address, a category's name text and description, and how an item prints once its metadata is cleared. This makes the suite noisy and brittle, and it hides what each test is meant to guard. I want each test cut back to a clear, representative check of its named rule, in the same style as the other shared test classes are being tidied.

Right now CreateBuildsTheItemTypeNamedByTheTypeNameOrDataType does several jobs. It checks that " UInt8 " yields a MotorParameterItem<byte>, that the enum Char yields sbyte, and that "unsigned double" yields double. It also reads back ID and Address. CreateRejectsUnknownNamesAndString checks "decimal" and " " for ArgumentException and "text" for NotSupportedException. The SetRawValue test probes size 0 and size 65, and offset 60 and offset -1 with size 8. Each probe checks the same out-of-range rule. The metadata and category tests also assert on ToString after metadata is set to null, on the "Drive" name text and on a null Description.

The test names say what each test is for. I want one string-name case (trimmed, mixed case), one enum case, one unknown name and the unsupported string type. For the range rule I want one bad size (0) and one offset that runs past the word (60 with size 8). I drop the rest. ID, Address and category naming are details the tests do not claim to cover. The null-metadata ToString check is tacked onto a test about GetValueOption. Another way would be to split every variant into its own Theory row. That grows the suite, which is the opposite of what I want.

The assertions I keep still have to carry the rules. A failed SetRawValue should leave the value at (short)1234, so the ValueAsObject check must stay after the range probes. The category test still needs ID "C1" and the item order P1, P2. I set Size back to 8 before the offset probe, so that failure comes from the offset and not from the earlier size 0.

The other shared test classes get the same trimming. HelperTests loses its extra alias and bit-extraction variants, and the Strings test loses its null-input cases. So this file should match that style. Dropping a check does not mean the code's behaviour changes. The checks that remain should still pass unchanged against the current MotorParameterItem and category code.